In the loop that parses SketchUp materials from an external document, the local variable holding each parsed material is named `material2`. The name says nothing about what it holds and is easy to mix up with the loop's `material` entry. It should have a descriptive name so the prepend-id logic reads clearly, with behavior unchanged.

Inside the loop, each `material.Value` goes through `parser.ParseMaterial` with `TextureSourceOption.BitmapReadInlineOrCache`, and the result lands in `material2`. The code then builds a new `persistentIds` array one slot longer than the material's `PersistentId`. It puts `externalDocumentPersistentId` in slot 0, copies the original ids into the span starting at index 1, and assigns the array back. Finally it stores the material, cast to `WorldGraphMaterial`, under `material.Key`. The only issue is readability: `material2` sits next to the loop variable `material`, and a reader has to work out which one is the parsed object.

I'm renaming it to `parsedMaterial` and updating every use in this block: the length calculation, the `CopyTo` source, the reassignment and the final cast. The logic, the slice bounds, the comments and the cancellation check all stay the same. Renaming the loop variable instead would spread the change further for no benefit. Nothing outside this block should change. Existing tests that check the prepended `[docId, ...]` ids, including the empty-id case, should still pass as they are.